Every read, profile and exec action in the configuration tool's tree-node handlers builds one SML message and hands it to the communication layer. A request to the device, though, probably has to go out as a complete sequence of messages, not as a lone body. The request builders are moving to return that whole sequence, so the GUI handlers have to accept and forward it unchanged. Every action (encoding checks, device ID, status word, alarm register, logs, MDP, softstart, thresholds, deletes) should keep behaving exactly as it does now.

Each handler in this GUI file follows one pattern. It calls a static builder on _SML_Message (Build_GetProcParameterRequest, Build_GetProfilePackRequest or Build_ExecProcParameterRequest) with an OBIS string from Properties.Resources. It stores the result in a local typed as a single _SML_Message. Then it passes that local to ReadProcParameter, ReadProfile, SendWriteRequest or Communication.SendReceiveSMLMessage. The MDP branch follows the same pattern, except that it declares sndMsg up front and assigns it after its read-entries dialog.

The builders are being changed to return a List<_SML_Message>. My reading is that one request to the device is probably a file of several messages: an open, the actual request body, and a close. The new message body classes include OpenRequest and CloseRequest next to the Get and Set requests, which points that way. Once the builders return the list, every local that holds a builder result is the wrong type and the file stops compiling. The fix here is to retype those locals as List<_SML_Message> and leave everything else alone.

There is an alternative. I could keep the single-message locals and have each handler, or the send helpers, wrap the open and close around the body. That would scatter the framing across dozens of handlers and the helpers, and each handler would need to know the server ID and password. I'd rather keep the builders responsible for a complete, sendable sequence and treat the result as opaque in the GUI. The handlers only forward what they get, so a type change is all they need. I am not touching the response side: rcvMsg stays a GetProcParameterResponse or GetProfilePackResponse, and the loops over requests returned from SendReceiveSMLMessage still iterate _SML_Message items.

Other code must follow. ReadProcParameter, ReadProfile and SendWriteRequest need to take the list. Communication.SendReceiveSMLMessage needs to accept it as well; I still have to check its current signature. A second concern is that ReadProcParameter and ReadProfile return one typed response. With an open and a close going out, the answer will probably also contain an open response and a close response. These helpers therefore need to find the GetProcParameterResponse or GetProfilePackResponse among the replies rather than take the first one. If they don't, the encoding checks compare against the wrong body and every EEG or binary branch breaks quietly. Handlers that loop over requests themselves, such as the status inputs, status word, alarm register and delete-logs handlers, already skip non-matching bodies inside their loops. I still need to confirm that. An AttentionResponse in the middle of the sequence must still turn into an error, not a null that slips past the checks that throw.

Edge cases include the MDP branch, whose sndMsg is assigned from different builders depending on dialog input. Every path there has to produce a list, and none may leave it unassigned before the send. The three exec requests (delete phase-failure registers, delete MDP, delete logs) go through the same builder change. SendWriteRequest must still return an empty string on success, because the delete phase-failure registers and delete MDP handlers compare the result with "".

A test should check that each builder returns a non-empty list with the request body in the expected position. For a canned reply sequence, ReadProcParameter should return the proc-parameter body, not the open or close response. An exec request should end in an empty result from SendWriteRequest when the device acknowledges it. One end-to-end read of the output encoding, with its 0 or 1 value, would pin the behaviour of the handlers that branch on it.